The main menu panel no longer builds. The shared enums it depends on now use a new naming scheme: client types, role variables, timed and daily role variables, gift types, consumption parameters, item types, warrior properties, chat message types and system icon types. The menu still refers to the old member names. It also refers to an icon-state and hero-type grouping that no longer resolves. I want the menu compiling against the current definitions, with every check meaning what it meant before: channel buttons, badges, first-recharge art, the online timer and the sword-arena hint.

The main menu panel reads a lot of shared state through enum members. It picks the user-center button handler by comparing Consts.CLIENTTYPE against each channel. It reads role ints such as role id, login days, total charge, the first-pay flag and online time. It reads the action-force and authentic-air timers and the daily sword-arena counters. It filters gifts by type and compares consumption parameters for VIP level, charge and login days. It probes rob flags by item type and switches on the gamble system icon. Every one of those member names now fails to resolve, because the enum definitions use prefixed names such as ClientType_*, RV_INT_*, RV_TIMED_*, RV_DAILY_*, EGT_*, CP_*, IT_*, WarriorIntProps_*, MT_World and ESIT_GambleRaffle.

The fix is to point each reference at its counterpart under the new scheme, matched by meaning rather than by spelling. Most pairs are clear from the existing comments and surrounding code. The PP, TB, KY, UC, itools, i4, DJ, XY, YM and AnZhi branches map to the matching channel entries. The open-server gift check uses EGT_NewServer together with CP_LoginDays and RV_INT_LoginDays. The sword-arena hint compares RV_DAILY_SwordArenaChallengeTimes against RV_DAILY_SwordArenaExtraBuyTimes plus constant 906, and costs CP_AuthenticAir against RV_TIMED_AuthenticAir. That matches how the arena panel now reads the same counters.

Some pairs call for judgement, and I want a second pair of eyes on them. The online-time sum becomes RV_INT_OnLineTime plus now minus RV_INT_LastLoginTime. The role-image lookup passes WarriorIntProps_Job and WarriorIntProps_Gender. The three rob-flag probes use the equipment, formation-book and skill fragment item types. The common and VIP gift lists become EGT_Level and EGT_VIP, with CP_VIPLevel and CP_VipExp against RV_INT_TotalRecharge. If any of these is wrong, the code still compiles but a badge silently shows or hides at the wrong time.

For the current VIP level I will call ConfigInstance.Instance().GetMyVIPLV() instead of a warrior int property. There is probably no direct equivalent of the old VipLvl property under the new warrior props, and the config helper is presumably meant to be the single source for it.

The menu's icon-sync switch compares against funUnlockManager.ESysIconActiveState.ESYSICON_INACTIVE, and nothing by that name resolves anymore. I don't want to pull in a larger dependency just for one zero constant. Instead I will declare a small private static class of that name inside the panel. It holds the inactive state as 0 and a PBHeroType whose OTHER value equals EHeroType.HT_Role. Keeping the same qualified name means the existing switch and any hero-type checks compile unchanged, and the documented meaning stays readable. The cost is that these values now live locally. If the server ever changes what 0 means for an icon, this copy must be updated by hand.

Other panels need the same treatment. The arena panel, the recharge controller and the system config panel all use the old names. There are probably more, so the whole project needs a build and a search for the old ERoleIntVars_, ECLIENTTYPE_ and EConsumptionParams_ spellings.

Testing should pin behaviour, not names. The right handler should be attached for each client type, including the YM Android user-center case. The first-recharge sprite should swap when the flag is 1. The open-server gift badge should appear once login days reach the gift's requirement. The sword badge should appear only while challenges remain, authentic air covers the cost, and the arena panel has not been opened. The gamble icon should be hidden when the state is 0.